When the document service answers with an empty item list, or the popup's document list holds no entries, the controller action in the Tendering controllers that refreshes the uploaded document fails with an exception. It should not throw in those cases. It should leave the document unchanged and return what it returns when nothing is found, so the upload popup keeps working.

Right now the action builds a GetDocumentsByIdRequestMessage and calls client.GetDocumentsById. It only checks that the response, its QueryResult and QueryResult.Items are not null. Then it takes popupModel.DocumentList.Value.FirstOrDefault() and writes DocumentsModelsAdapter.Transform(docModelVNode.Value, Items[0]) into it. That leaves two ways to fail. If Items is non-null but empty, indexing Items[0] throws. If the document list is empty, FirstOrDefault returns null, and dereferencing docModelVNode throws a null reference. The comment above that code says the method returns null when there is no document list or no items, so the intent is already clear.

I'll add an Any() check to the existing condition on Items, so an empty result skips the block. I'll also wrap the Transform assignment in a null check on docModelVNode. I'm keeping FirstOrDefault rather than switching to First, since First would throw on an empty list instead of letting the method end quietly. Any() needs System.Linq, which the existing FirstOrDefault call probably already pulls in. Tests should cover three cases: an empty Items list, an empty DocumentList, and the normal case where the first node is still transformed from the first item.